The ATIS information letter does not advance when a new METAR comes in. The stored weather time is overwritten on every new report, so GetNewATIS never sees a change. Separately, building runway remarks crashes when no GPS flight plan is loaded but arrival and departure runways differ. Both should behave sensibly.

In the METAR section, whenever the observation time differs from the cached `_metar`, the code replaces the cache and also sets `_wxcheck` to the new observation time. The comment says GetNewATIS compares against `_wxcheck` to decide whether to advance the letter. Because `_wxcheck` is refreshed at the same moment the new weather arrives, that comparison probably always finds them equal, and the letter never moves. I'll have the cache still update on a new observation, but set `_wxcheck` only while it is still `DateTime.MinValue`, so it is seeded once. After that, GetNewATIS owns it. I still need to confirm that GetNewATIS updates `_wxcheck` after it advances the letter; otherwise the letter would advance on every call.

In the runway section, when the first arrival and first departure runway headings differ, the code dereferences `DataMgr.GPSFltPlan.DepartureAirport` without a null check on `GPSFltPlan`. I'll add a null guard on the outer condition so the branch is skipped when no plan exists.

Tests should cover three cases. A second METAR with a new time should advance the letter exactly once. Repeated reads with the same time should keep it. Differing runways with no flight plan should not throw.